The BuildConfig bindings for the Intercom Android SDK packages give every constant a cast to the type it already has, such as a string literal cast to string or a bool literal cast to bool. These casts do nothing. They clutter the generated wrappers and may draw redundant-cast warnings. The constants should be plain literals with the same values, names and Register attributes.

Each const in the Gcm BuildConfig wraps its literal in a cast to the field's own type. Examples are ApplicationId = (string) "io.intercom.android.sdk.gcm", Debug = (bool) false and VersionCode = (int) 3010. The Nexus BuildConfig does the same. In C# an identity cast on a compile-time constant changes nothing. The values, types and RegisterAttribute mappings (APPLICATION_ID, BUILD_TYPE, DEBUG, FLAVOR, VERSION_CODE, VERSION_NAME, isDebug) stay exactly as they are. The casts are noise, and analyzers probably flag them as redundant.

I only remove the casts. I don't change the types or reorder anything, so callers and the Java field bindings keep working. I also leave the values as they are, including the empty Flavor string and "3.0.10" versus "2.0.5", since this is a cleanup and not a version bump. The same pattern probably appears in the other BuildConfig bindings across the solution. Those need a look so they stay consistent. A simple check is that the projects still build and each constant keeps its value, for example VersionCode stays 3010 and Debug stays false.